Whole-level buffs (duration -1) are broken in combat. A powerup such as a damage buff for the whole level stops applying after the next turn's buff update. A buff whose args name no cake, wood or stone also zeroes those rewards, so a warrior's kill under it pays no cake. Level buffs should last the level, and buffs should leave unmentioned resource rewards untouched.

Two faults in M3Buff cause this. In the constructor, m_cakeMultiplier, m_woodMultiplier and m_stoneMultiplier are never set before the args are parsed, and a comment admits they start at 0 when the args leave them out. Any buff that doesn't mention cake, wood or stone therefore multiplies those rewards by 0. The other multipliers, such as m_knockbackMultiplier, already default to 1.0f. I'll set the three resource multipliers to 1.0f in the same place, so the args can only override them. The second fault is in UpdateBuff. It returns true ("ended") at once for DURATION_LEVEL, and its doc comment pushes the job of treating level buffs apart onto the caller. That is easy to get wrong, and it is probably what removes the buff at the next turn's start. I'd rather have UpdateBuff return false for DURATION_LEVEL so the buff simply never expires there. I'll fix the doc comment to match. Callers that special-case DURATION_LEVEL still need a look, but returning false should leave them harmless.

The test should cover both faults in one scenario. It uses a level-long buff with args "damage:2" and no resource args, started from a consumable. Next comes a round so the turn-start update runs. Then a target is left with exactly 12 health, the sword3 damage of 6 doubled, so only a still-active buff kills it. Finally it asserts that the kill reward adds the full 2 cake.